The UI test for the cost-centre text template import ticks the "write back" checkbox, but the ticked value does not reliably reach the dialog before the import runs. The test needs the write-back option to really be in effect, the same as when a user ticks the box and leaves it.

Right now the test focuses chkWriteBack and sets Checked to true inside user.On. Setting Checked alone does not push the value into the bound property. The Checked binding probably updates its source on validation, so the value only moves when focus leaves the control. Whether later typing into txtSpalteKonto triggers that validation depends on focus and timing, so the dialog may still see write-back as off.

Moving focus around to force validation would work but would stay indirect and fragile. Instead I set Checked and then call WriteValue on the "Checked" entry of DataBindings. That hands the value to the bound source directly, the same way leaving the box would, so the Focus call is no longer needed. I add a short comment explaining this. The lambda now returns 0, because user.On still expects a return value. A test run should then show write-back taking effect. If the binding key is not "Checked", the lookup probably fails with no binding to call WriteValue on, which would surface as an error.